The tariff-editing toolbar handler in the configuration module still dispatches on the old enum of tariff toolbar commands, while the toolbar now identifies its commands by their command constants. The "new tariff" and "delete tariff" buttons must keep working.

ToolBarFichaTarifa_ComandoSelected casts e.Comando.Id to TipoComandoToolBarEdicionTarifa and switches on NuevaTarifa and EliminarTarifa. The new-tariff branch acts only when modelEdicionTarifa is non-null. The delete branch also needs modelEdicionTarifa.Tarifa to be non-null. The toolbar side probably now defines its commands through the ComandosToolBarEdicionTarifa constants, so the enum cast ties the handler to a numbering that may no longer match. I will switch directly on e.Comando.Id and match CMD_NUEVA_TARIFA and CMD_BORRAR_TARIFA. That removes the cast and keeps the handler aligned with whatever defines the buttons. Keeping the enum in sync would mean maintaining two parallel lists.

The case bodies and their null guards stay as they are. Switching on e.Comando.Id only compiles if those members are constants of the same type as Id, so that still needs a look. I also need to check for any other case labels in this switch, or other handlers, that still use the enum. A test should raise the event with each command id and confirm the create and delete paths fire. It should also confirm that delete does nothing when modelEdicionTarifa or its Tarifa is null.